The window's tab-selector member and its tab-bar, tab-list and tab-removal members have unclear names, so command code that moves or closes tabs is hard to read and review. They should have descriptive names everywhere, with no change in behaviour.

This command runs over every main window other than DesktopMainWindow.Current. For each one it copies the list of tabs and, for every tab, makes a Clone. It then removes the original from its window with the flag set to true and adds the copy to TargetWindow. The logic is sound. The trouble is that the member chain it goes through has unreadable names: the selector, its bar, the tab collection and the removal method. The other commands that count, pick or close tabs use the same members, so every caller reads badly.

I am renaming these members to TabSelector, TabBar, Tabs, RemoveTab and TabCount. This is better than adding local aliases in each command, because the members are shared by every caller. The declarations and all uses have to change together. That includes the Plex and HasPlex renames on the selection commands. A few members, such as the front-tab property and its flag, keep their current names for now. A build plus a check that merging tabs still clones first and then removes gives enough coverage.